The device-info helpers in CreatData, covering the OS version, phone model, app version and device ID, each copy a value into a one-off local variable and then return it. This adds noise without changing anything. Tidy them so each reads as a direct return, and keep behaviour exactly as it is.

Right now GetPhoneModel, VersionNum and DeviceID each put SystemInfo.deviceModel, Application.version or SystemInfo.deviceUniqueIdentifier into a temporary such as DeviceModel or App_Version, then return that temporary. In the else branch of the OS-version extraction, the first ten characters of SystemText go into a local named _IOS before being assigned to _text_Android. None of these temporaries is used a second time, so I can drop them and return or assign the expressions directly. The results stay identical. The method signatures and the _text_Android return path are untouched, so callers should need nothing.

I am not touching the Substring(0, 10) logic itself. If SystemText is ever shorter than ten characters it would throw whether or not the temporary exists, and that deserves its own look rather than being folded into a cleanup. A quick check that each method returns the same values as before is enough.